MyButton and CircleButton each declare their own IsPrimary and IsActive bindable properties. Each also has its own change callback that forwards to the same recolouring routine. The two buttons should share a single definition of these properties and their colouring behaviour, so the pair cannot drift apart.

Right now MyButton.Recolor takes the button plus explicit isPrimary and isActive arguments. MyButton and CircleButton both have a private recolor callback that casts the bindable to its own concrete type, reads the two CLR properties, and passes them in. CircleButton creates its own IsPrimaryProperty and IsActiveProperty, with a default of true, wired to its own callback. That is duplicated registration and duplicated glue for identical behaviour. I'll have CircleButton reuse MyButton.IsPrimaryProperty and MyButton.IsActiveProperty directly. Recolor will then take only a Button and read both flags through GetValue on those shared properties.

One catch: the callback in MyButton can no longer cast to MyButton. It will now fire for CircleButton instances too, so it has to cast to Button instead. CircleButton's callback goes away, and its constructor calls Recolor(this). I should still check that the owner type in MyButton's property registration and its default match what CircleButton relied on. A test should toggle IsActive and IsPrimary on a CircleButton and confirm the colours update.